When the hero snaps to face a nearby target during a strike, the joystick's extra rotation gets nudged by the wrong amount, so steering drifts out of line with where the hero actually faces. The steering offset should track the hero's real turn, in degrees.

In this strike, a target under 2.4 units makes the hero LookAt the target on the level plane and step to 1.4 units in front of it. Before and after the turn the code reads transform.rotation.y and adds the difference to joystickScript.tmAdditionnalRotation. That value is the y component of a quaternion, a number between -1 and 1, not a heading. So the joystick receives a tiny, nonlinear correction instead of the real change in degrees. The existing comment even points this out. The fix is to read rotation.eulerAngles.y at both points and take the difference of those.

One edge case needs care. eulerAngles.y lies in 0–360, so a turn that crosses 0/360 gives a difference near ±360. I will leave that as is only if the joystick treats the offset as an angle that wraps; this still needs a look. Otherwise I will need something like Mathf.DeltaAngle. The same pattern appears in the head strike, the kick and the face-target helper, so those sites need the same change. A test should turn the hero by a known yaw, for example 90°, and check that tmAdditionnalRotation changes by that many degrees.